The drag handling and chain-move code in Level093Element is hard to read. The swipe angle uses a bare 57.29578 literal for the radian-to-degree conversion, and the chain move shuffles cells through two temporaries called aux1 and aux2, which say nothing about what they hold. Make this readable for the next maintainer without changing how elements move or chain.

The angle conversion multiplies Atan2 by 57.29578 and then adds 180. That literal is Unity's Mathf.Rad2Deg written out by hand. Using the named constant makes the intent obvious and matches how the other level scripts convert angles. The value is the same, so the 45/135/225 branch thresholds pick the same direction as before, and a straight-right drag still gives 0 + 180 = 180 and lands in the 135-to-225 branch.

In MoveToCell, the loop walks connectedElements from head to tail. Each element's current cell is saved, the element is moved into the cell the previous one vacated, and the saved cell is carried forward. aux1 holds the element's old cell and aux2 holds the freed cell the next element should step into, so I'm renaming them oldCell and freedCell. This is a rename only. The order of operations stays as it is, including clearing cell.element before the loop and the ordering around SetCell that the comments describe. I'm not restructuring the loop or merging the temporaries, because that risks the ordering subtlety the comments warn about. A test should check that a swipe in each quadrant picks the same target cell as before, and that after a chain move each follower sits in its predecessor's former cell with the tail's old cell left empty.